Right now a familiar-unlock item takes effect the moment the player releases the use button, as long as they are still sneaking. A quick tap while crouched unlocks the familiar and consumes the item, even though the item shows particles as though it needs to be channelled. Using it should take a deliberate hold of five seconds while sneaking. Letting go early should cancel the use, unlock nothing and leave the item unspent.

At the moment OnHeldInteractCancel returns false for every entity whatever the cancel reason, so the player can never interrupt the use by releasing the button. OnHeldInteractStop then runs whenever the use ends. The only thing it checks before adding the name (or handling the "-admin-" unlock-all case) and consuming one item is byPlayer.Controls.Sneak. It never looks at secondsUsed, so the length of the hold doesn't matter. I'm making two changes. OnHeldInteractCancel will return true, so releasing the button actually stops the use. The sneak guard in OnHeldInteractStop gains a second condition that returns early when secondsUsed < 5f. The doc comments and the header summary need updating to match. My new comment on the cancel method says it returns true for every entity but null, and I still need to check the method body to confirm that null is actually handled differently.

I'm putting the duration check in the stop handler because that is where unlocking and consuming happen, so no path that reaches that code can skip the five-second requirement. The value is inclusive, so exactly five seconds succeeds. A test should confirm that a crouched release before five seconds leaves both the attribute list and the stack size unchanged, that holding five seconds or longer while sneaking unlocks the familiar and consumes one item, and that the admin variant follows the same timing.